The main application form has been renamed, but the branch issue report still refers to it by its old name, frmSKSUNMAIN, to fetch the logged-in user's name. Every report path that prints a "Prepared By." line depends on that reference. These are the on-screen report, the Excel export and the direct report document, covering the account ledger and day book filters. The report should keep showing the same trimmed user name from the renamed main form, so the project builds and reports still credit whoever prepared them.

Today the report reads the user name by going straight to the default instance of frmSKSUNMAIN and taking Trim(frmSKSUNMAIN.LBLUSERNAME.Text). It prefixes that with "Prepared By. " and passes the result as the last report parameter. The first routine uses ParameterFields.Item(6) for the first filter branch, ACCOUNTSLEDGERS, ACCOUNTSLEDGERALL and DAYBOOK. The oRpt routine uses slot 5 in the branch just before ACCOUNTSLEDGERALL. The reportDocument export sets slot 5 in its two branches. The report routine sets slot 5 for four branches. Two comments also name frmSKSUNMAIN when they describe where the preparer line comes from.

The main form now goes by MainForm, so each of these references points at a form name that no longer matches. The fix is to aim each one at MainForm.LBLUSERNAME instead. The other forms being updated alongside this one make the same move. FrmItemNameG and FrmAreaLineMasterJewellers read MainForm.LBLUSERNAME, and FrmFestivalReceipt and FrmHarvestEntry read MainForm.lblusercode. That tells me the label names on the main form are unchanged and only the form name moves. The comments that name the form should change too, so they don't describe something that isn't there.

The repetition does suggest another approach. The same "Prepared By. " & Trim(...) expression appears in about a dozen places in this file alone, and pulling it into one shared accessor for the current user name is tempting. I'm not doing that here. The other files are doing a straight rename, and a helper would touch every form that reads the user label. Keeping this a name substitution means the generated strings, parameter indices and branch structure stay exactly as they are, which makes the change easy to check. Consolidating the duplication can come later as its own piece of work.

The edge cases carry over unchanged because only the form reference moves. If the label is blank, Trim gives an empty string and the line reads "Prepared By. " on its own, as the existing comment says. Leading and trailing spaces in the user name are still stripped. The Else branches still set no parameter values, including the fallback that reads SKPR by RDate. The parameter slots stay at Item(6) for the ParameterFields path and index 5 for the SetParameterValue paths. I also need to confirm that MainForm is what the application actually loads and shows at runtime. Otherwise the default instance would be a fresh, never-shown form whose label could be empty, and every report would quietly print a bare "Prepared By. ".

Beyond this file, any other form or module that still mentions frmSKSUNMAIN needs the same treatment. A project-wide search for the old name should come back empty once everything is switched over. Both LBLUSERNAME and lblusercode should be checked, since the forms alongside this one use both labels. VB is case-insensitive, so the differing casing of those label names is not a concern.

A test should fix the preparer text for each filter that sets it: ACCOUNTSLEDGERS, ACCOUNTSLEDGERALL, DAYBOOK and the leading branch. With a known name in MainForm's user label, the last parameter should equal "Prepared By. " followed by the trimmed name. The same should hold across the viewer, export and report-document paths. A blank label should give exactly "Prepared By. ". The build should also succeed with no remaining reference to the old form name.